The fire-station search under 消防栓分析 has a test, but nothing checks that 查看路径 actually draws the route from the chosen fire station to the fire point on the map. That is the part users rely on to send a crew.

There is a second problem. 消防路网初始化 has its own test, but building the road network a second time in the same run fails. So a route test cannot also build the network without clashing with that test.

What is wanted is one reliable test. It builds the fire road network once, reports success, and confirms that the drawn route really joins 城东消防站 to the fire point with no error dialogs.

The existing test in this class opens the 消防栓分析 form (frmXFS). It types the fire coordinates 40232.732 / 30175.317, commits Y with an Enter key-up, and clicks button_QueryXFZ. It then asserts a single row: 城东消防站 at 139.03. It stops there. button_Path, which draws the route, is never pressed, so a broken network solve or missing graphic would go unnoticed.

The route needs the fire road network, which the 消防路网初始化 ribbon command builds. Another test class already builds it in TheFireRoadNetworkIsBuiltFromTheRoadDataset. A second build in one run fails, and xUnit gives no ordering between classes I can lean on. I could share a fixture, but that is heavier than the problem needs. Instead I fold the initialisation into the new route test itself. It opens the default map, clicks XFZRoadTool, and asserts the exact message "消防道路网初始化成功。". I then delete the standalone test and leave a comment pointing here. That way the build is covered once per run, and its message is still checked.

The route test repeats the query and selects listView1's first item. It clicks button_Path inside a Dialogs scope and asserts no messages appear, so a failure dialog fails the test. To check the drawing, I read MainForm's private axMapControl1 by reflection and walk the map as an IGraphicsContainer until I find the element named "FixedSpaceXFSPath". If no such element exists, route is null and dereferencing its geometry throws. That still fails the test, though less readably than an explicit assert. I need ESRI Carto, Controls and Geometry usings for this.

What the test should pin down is the route's shape, not just that something was drawn. Through IRelationalOperator it asserts the geometry is not disjoint from the fire point itself. It also asserts contact with the point 40350 / 30250, which should lie on the route along 解放路 and 人民路, split where they cross. Touching both ties the graphic to this particular solve.